The grass density slider's change handler is called ChangeValue_Music, and the comment in the start-up code refers to that name too. Readers will assume it controls audio. Rename it so the name says it handles grass density, and keep the slider's behaviour exactly as it is.

In Graphics_Option, the start-up code writes 0.5 to the "p_densityGrass" PlayerPrefs key if that key is missing. Otherwise it sets the slider's normalizedValue from the stored density. It then registers ChangeValue_Music on densitySlider.onValueChanged and calls it once with the current slider value, so the terrain density is applied at start and not only when the slider moves. The handler saves the value to "p_densityGrass" and reads it back. It has nothing to do with music. The name looks copied from an audio options script, which makes this one confusing to read.

I'll rename it to ChangeValue_Grass in all three places: the declaration, the listener registration and the start-up call. I'll also fix the comment that names it. The method is private, so other scripts probably can't call it, but I'll still search the project for the old name, including any string-based SendMessage calls, to be sure. Behaviour doesn't change. I'll deliberately leave the first-run quirk alone, where the stored 0.5 is overwritten by the slider's scene value, since this is only a rename. A quick check is enough: moving the slider still updates "p_densityGrass" and the grass density.